The timing helpers in this class are hard to read because their names say nothing. The P/Invoke parameters for QueryPerformanceFrequency and QueryPerformanceCounter are both called "text", the static field that holds the timer frequency is "pu", and the local in TimerStop that holds the result is "pu2". Anyone maintaining this code has to work out what each one means. Please give them descriptive names, with no change in behaviour or output.

The static constructor sets the field pu from System.Diagnostics.Stopwatch.Frequency. TimerStop takes lStart, reads an end count into lEnd, and computes pu2 as (lEnd - lStart) * 1000 / pu. It returns that value formatted as "{0} ms". The two extern declarations name their out parameter "text", which is simply misleading, since one returns a frequency and the other a counter. The fix is a pure rename: pu becomes frequency, pu2 becomes elapsedMs, and the extern parameters become frequency and counter. Parameter names on a DllImport signature play no part in marshalling, so renaming them cannot change behaviour.

I am keeping everything else as it is: the arithmetic, the integer division, the format string, and the Russian comments. Doing more, such as moving TimerStop onto Stopwatch entirely or returning a TimeSpan, would change the public contract, and that is outside this task. One detail to check is that the field is now named frequency, the same as the extern's parameter. The parameter only exists in the declaration, so there is no clash. pu is private but is probably used elsewhere in this class, so I still need to search the rest of the file for remaining references, or it will not compile. A test should confirm that TimerStop still returns a non-negative integer followed by " ms" for a start value taken just before the call.